Balance numbers for the Soldier mod are hard-coded as scattered literals across skill states, projectiles, config and descriptions. The banner's 30-unit radius and 15-second duration are repeated, so retuning means hunting down every copy and risking drift. I want one central place to tune these values.

Right now the banner ward prefab sets buffWard.radius to 30f and buffWard.expireDuration to 15f. Separately, the DestroyOnTimer gets duration 15f. That second 15 only works because it is kept equal to expireDuration by hand, so the object is destroyed when the ward expires. If someone changes one and not the other, the prefab either lingers after the ward expires or is destroyed early. The same pattern of bare literals shows up elsewhere: melee damage coefficients, shotgun damage, rocket splash falloff, rocket-jump force and limit, the Mantreads default radius, and the Buff Banner attack-speed text.

I'll point all of these at shared fields on a StaticValues class. For the ward, both the duration and the timer read bannerDuration, and radius reads bannerRadius, so the pair can't diverge. The values should stay 30 and 15 so nothing changes in behaviour.

The comments that cite "30 units" and "15 s" are now descriptive only. They're worth a look so they stay accurate if the numbers move.

A test should check that expireDuration equals the DestroyOnTimer duration, and that the radius still comes out at 30.